Running SQL through the SQLite client's execute and get-table calls can crash the process or slowly leak memory whenever SQLite reports an error. An error on a bad statement or a locked database should come back as plain message text. The process should not be destabilised, and no memory should be lost on each failure. Callers should keep receiving the error text as a string, exactly as they do now. Their code must not change. This matters because error paths are hit routinely, and a crash there takes the whole application down.

Today both `sqlite3_exec` and `sqlite3_get_table` are declared with the error message as `out string`. The interop marshaler therefore turns the returned `char*` into a managed string and then frees the native buffer with its own default allocator. SQLite allocates that message with its own allocator and expects it back through `sqlite3_free`. So every failing call hands a foreign pointer to the wrong free routine. Depending on the runtime and the C library, that is undefined behaviour: a heap corruption that surfaces later as a crash, or at best a leak. On success SQLite sets the message pointer to null, which is probably why this mostly goes unnoticed.

I want to take ownership of the pointer myself. I will change both P/Invoke declarations to `out IntPtr pErrMsg`, declare `sqlite3_free` from the same library, and in `SqliteExecute` and `SqliteGetTable` do the following. First I read the text with `Marshal.PtrToStringAnsi`, and then I release the buffer with `sqlite3_free`. The wrapper methods keep their `out string strErrMsg` signatures, so nothing that calls them needs to change. I prefer this to a custom marshaler or to freeing with `Marshal.FreeCoTaskMem`, because only SQLite knows which allocator it used. Returning the buffer to SQLite is the one choice that is correct on every build of the library.

For edge cases, a null pointer on success makes `PtrToStringAnsi` return null, and `sqlite3_free` on null is documented as a no-op. So the success path needs no branch and `strErrMsg` stays null as before. The string is copied before the free, so there is no read after release. Decoding stays ANSI, which matches how the default string marshaling of these declarations probably behaved. Non-ASCII text in SQLite's UTF-8 messages may still come out garbled, but that is unchanged and worth a separate look. The result table from `sqlite3_get_table` is still released separately through `sqlite3_free_table` by whoever calls it. I should check whether any other declaration in this client returns SQLite-allocated strings as `string` in the same way.

A test should run a deliberately invalid statement through both wrappers. It should assert a non-zero return code and the expected error text. It should repeat this many times in a loop to show there is no crash or growth. It should also run a valid statement and assert that the error message is null and the return code is zero.